The IP import fails or misbehaves when the reference database has neither the X nor the Y channel, and its cleanup can unlock station and coordinate channels in the IP database that this run never locked. It should exit cleanly and release only what it locked.

Near the top, hSymb comes from hRefDB.FindChan on xCh, falling back to yCh. If neither channel exists, hSymb stays -1, yet the code still goes on to LockSymb and GetIPJ with that -1 handle. With no reference channel there is no projection to copy, so I return right after both lookups fail. That is simpler than guarding each later use of hSymb. Whether the caller needs to be told about the missing channels still needs a look.

In the cleanup block, chStn, chEnsureX and chEnsureY are unlocked whenever they are not -1. These are probably locked only when createStationLocations is true. If one of them is set without that flag, the cleanup unlocks something this routine never locked. I make the unlocks depend on createStationLocations so they match the locking condition. I still need to check that all three are actually locked on every path where the flag is true. A test should cover a reference database with neither channel and a run with the flag off.